The tool classes do not agree on how their control collections are typed. Most declare Accessories and Elements as dictionaries of object, so every caller has to cast each entry to CTB_Combobox, CTB_Listbox or CTB_AccessoryCombobox before using it. C3 is already split so that Init_Tool lives in its own file, but that file declares Accessories, Elements, Pricing_Data and Data_Source again, and the two declarations of Elements disagree on its type. I want one consistent value type across all tools, including SLVDN, so shared code can treat every tool's controls the same way.

Right now SLVDN's Accessories and Elements are static Dictionary<string, object> fields, filled by field initialisers. The values are a mix of CTB_Listbox, CTB_Combobox and CTB_AccessoryCombobox, so anything generic that walks these dictionaries has to cast per entry. C3 already has a file holding Init_Tool that declares Elements as dynamic while the main C3 file uses object. That does not fit together, and it shows the direction the code is heading. I'll settle on dynamic everywhere. The other option the code points at is a shared base type or interface for the control classes, but that means changing those classes, and it is more than I need to get the tools consistent. I'll mark SLVDN partial as C3 is, so its setup can be split across files the same way. Where C3's Init_Tool file repeats the field declarations, those copies have to go so that each field is declared once.

The trade-off with dynamic is that a misspelled member on a control no longer fails the build. It throws at runtime when that line runs. Dynamic also needs the Microsoft.CSharp reference, which is probably already there since C3 uses it, but that still needs a look. The initialiser order in SLVDN does not change: SLVDN_Accessories_Data still sits above Accessories, so CTB_Listbox gets the table and not null. A test should load each tool's type and check that every Accessories and Elements entry is non-null and of the expected control class. It should also call one common member through the dynamic value, to confirm it binds at runtime.